The file-state names have drifted apart across the recovery code. The NTFS volume, the exFAT and cluster volumes, the shared found-file model and the scanner each use different words for the same states, so the project no longer builds and the states cannot be compared reliably. I want one consistent vocabulary: one state for a file that looks fully recoverable, which is also the default, and one state for a partly usable file. The NTFS assessment should produce exactly the states the scanner's content check acts on.

Right now NtfsVolume compares against FileState.Recoverable and sets FileState.Partly. The enum next to FoundFile names Intact, PartlyOverwritten and Partial, and the scanner checks Ok. None of these agree, so the NTFS code refers to states that don't exist. Since the found-file model and the scanner are moving to Good as the default "fully recoverable" state, with Partial for partly usable files, NtfsVolume has to follow. When location data is missing, the lowering step should only lower Good to Partial. That keeps a state set earlier, such as for encryption. Assess should only run for Good or Partial files.

I could add a separate "partly overwritten" value for Assess to use. I fold it into Partial instead. The scanner's CheckContent only considers Good or Partial files, so a separate value would quietly skip the content check for exactly the files that most need it. The note still gives the used percentage, so the detail isn't lost. The rules themselves stay the same: no used clusters leaves the state alone, all used gives Overwritten, and some used gives Partial. The percentage is floored at 1. Resident files are still skipped, and Wof still forces Unsupported. I also fix the summary comment that says "Partly".

The old enum comment warned that order mattered for a recoverability cutoff. Wherever the new enum lives, any code that compares states by order probably needs a look, and so does the presence of Unsupported. Tests should cover these cases. A Good NTFS file with some clusters in use ends up Partial with the percentage note. A file with all clusters in use ends up Overwritten. A file with a location gap goes from Good to Partial, while a file in another state keeps it.